The updater registration methods (`addUpdater` and both `removeUpdater` overloads) copy their parameters into extra local variables before queuing work on the thread pool. The copies serve no purpose and make the code harder to read. In `addUpdater` they are also used inconsistently: the same lookup mixes the parameter and its copy. I'd like these methods cleaned up so the queued work refers to the values passed in, in one consistent way. Behaviour, including the asynchronous registration and removal, should stay exactly as it is.

Each of these methods queues a lambda with `ThreadPool.QueueUserWorkItem`, takes `lock (updater)`, and edits the dictionary of `MeasureConfig` to `List<IGraphicUpdater>`. Before queuing, each method assigns `mc` to `mcCopy`, the two two-argument methods also assign `graphicUpdater` to `guCopy`, and the lambda uses those. The copying looks like a guard against the usual closure-capture trap. That trap only matters when the captured variable changes after the lambda is created, as a loop variable does. Here nothing reassigns `mc` or `graphicUpdater` inside the methods, so capturing the parameters directly gives the work item the same values. In `addUpdater` the body already checks `updater.ContainsKey(mc)` and then adds under `mcCopy`, which confirms the two are interchangeable. It also shows that the duplication invites inconsistency.

I'll drop the copies and use the parameters throughout. The alternative would be to keep the copies and fix the one stray `mc` in `addUpdater`. That keeps noise that misleads readers into looking for a capture problem that isn't there. If `MeasureConfig` turns out to be a struct, nothing changes either: the parameter is already a copy, and the compiler hoists either variable into the closure the same way. I'll probably still check its declaration so I'm sure equality and hashing behave as before.

The work stays asynchronous and locked as it is now, and the comments about updates possibly not seeing a new updater yet remain accurate. A test should add an updater and then remove it by config and by config-plus-updater. It should wait for the queued work to finish before checking the dictionary. It should also confirm that adding the same updater twice still leaves a single entry, and that removing the last updater drops the key.